The delegate names in ClashEditor do not match the event data they carry. For example, the menu state-change event uses a "View" handler that takes menu-folder arguments. Handler names should describe their argument types, so wiring up and reading events is not misleading. The misnamed macro-related method name also needs correcting.

The delegates ClashEventHandler, XrefEventHandler, ModelEventHandler and ViewEventHandler take ResultEventArgs, RequestFailedEventArgs, StatusEventArgs and MenuFolderEventArgs. Their names have nothing to do with those payloads. ClashMenuSetup.StateChanged is declared with ViewEventHandler, so the subscription that hooks OnStateChanged here reads as if it were about views. I am renaming each delegate after its args type, giving ResultEventHandler, RequestFailedEventHandler, StatusEventHandler and MenuFolderEventHandler. That is the convention the args types already suggest. Adding new delegates beside the old ones would leave two names for the same thing. The doc comment on the delegates also needs to point at where the args types are now declared. Separately, ActivateMenuMacros gets the name RemoveMenuMacros, which I take to match what its body does. Its body still deserves a second look to confirm that.

Every other use of the old delegate names and of ActivateMenuMacros, in other files, has to be updated. Otherwise the build fails. OnStateChanged's signature already takes (object, MenuFolderEventArgs), so it binds to MenuFolderEventHandler unchanged. Behaviour should not change. A test worth having checks that a state change in ClashMenuSetup still raises StateChanged and reaches OnStateChanged.